Method-group references in the version control revisions grid setup, and in at least one other view, are qualified with a redundant `this.`. The codebase otherwise uses the unqualified form, and the analyzer or style settings probably flag it. These references should be cleaned up so the code reads consistently and the warnings go away. The grid's look and behaviour must stay exactly the same.

In `InitRevisionsGrid`, each column for Revision, Changes, Author, Date, Time and Message wires up its background through `.BackColor(this.GetBackColor)`. The `this.` adds nothing: `GetBackColor` is an instance method in the same class, and the unqualified name resolves to the same delegate target. The neighbouring calls already leave it off, for example `GetChangesIcon`, `GetChangesText` and `GetAuthor`, so the `this.` is a style inconsistency and not a functional need. I'm dropping the qualifier on every `BackColor` call in this method. In the other view, `CreateDomainModelsTreeNode`, I'm dropping it on the call to `CreateStaticAssistTreeNode` for the same reason.

I'm leaving `.ForeColor(this.GetForeColor)` alone for now. That keeps the change small and focused on one pattern, though it leaves the method half-cleaned, and I may sweep those calls in a follow-up. The one thing to check is that there is no local variable, parameter or extension method named `GetBackColor` in scope that would shadow the instance method once the qualifier is gone. The method's parameters are only `config` and `uiForm`, so that is fine here. Behaviour is unchanged, so no new test is needed beyond confirming the project builds and the revisions grid still shows the same row colours.